After the domain image is fetched into the shared memory helper, the helper's current image is set through a general update that receives the helper's own domain buffer. The previous native image should be released and the domain buffer adopted cleanly, without leaking or corrupting memory on each fetch.

When `isOk == 0`, `mvpGetDomainImage` writes the result into `SharedMemoryHelper.currentMvpImage.domainImg`. The code then calls `currentMvpImage.Update(currentMvpImage.domainImg)`, which hands the object a struct it already owns. A general `Update` is probably written for an outside image. Used here, it probably either copies the struct over itself without freeing the old native buffer, which leaks on every frame, or frees memory the domain buffer still refers to before adopting it. The comment says only that the domain image is written into `domainImg` and that the helper's current image is pointed at the buffer. It says nothing about what happens to the old one.

Instead of adding special handling inside `Update`, I call the helper's dedicated `UsingDomainImage()`. I still need to check that it releases the current image first and then adopts `domainImg`, without freeing that buffer. I also update the comment to say this. The BGR expansion after it should read the adopted image as before. A test should fetch repeatedly and check that native memory does not grow and that the displayed image stays valid.